In the About dialog, the contact link does not open an email to the contact address. The web link builds a broken address when its text already carries a scheme. Clicking the contact link should open the user's mail client addressed to that contact. Clicking the web link should open the page as written.

Right now contactLinkLabel's LinkClicked is wired to OnWebLinkClicked. That handler prefixes "http://" to the trimmed label text, so an email address becomes a bogus web URL. OnEmailLinkClicked exists but nothing here points to it. It also passes the bare text to Process.Start, which the shell will not treat as a mail address. So the fix has two parts. The contact label needs to point at OnEmailLinkClicked. The email handler needs to build a "mailto:" URI from the trimmed text, so the default mail client opens.

For the web handler, I'll pass the trimmed text straight through rather than prepending "http://". That relies on whatever label uses it showing a full URL with its scheme. I still need to check the designer text for that label. If it shows a bare host, it will need a scheme in its text, or it will stop opening in the browser. I'd test, probably by hand, that each label launches the right target from its own visible text. Surrounding whitespace should be trimmed in both cases.